Every place that opens a window or reads a role property casts the enum to int first, as in `WindowManager.ToggleView((int)Constant.WindowType.X, ...)`. This is noisy, and it throws away type checking: any int is accepted where a window type is meant. Callers in the faction war view and elsewhere should be able to pass the enum value directly, with the same windows and arguments as before.

In the faction war view, the help, guild rank, personal rank, reward and record handlers each call `WindowManager.ToggleView` with `(int)Constant.WindowType...` and a payload: `HelpType.factionWar`, a `FactionWarRankType`, or null. The same cast pattern repeats across many modules. It shows up in `ToggleView`, `ShowWindow`, the `CurrentWindow` assignment, and `PlayerModelLocator.Singleton.GetProperty` with `Constant.RoleProperties`. So the real need is on the API side. `WindowManager` and the property getter should accept the enums themselves, and every caller then drops its cast.

I could add enum overloads next to the int ones. That would leave two paths and keep the untyped one alive, so I'd rather change the parameter types to the enums. That is probably why so many files, including ones not in this module, change together. It is a mechanical sweep: any caller still passing an int will stop compiling, which makes missed sites easy to find. `CurrentWindow` probably needs its type changed as well. Some callers, such as the activity and chat code, use an unqualified `WindowType` through a using directive; those should keep working the same way. Nothing in the payloads changes, null included. The thing to check is that each handler still opens the same window with the same argument. Any code that stores window ids as ints, or looks them up by int, needs a look, because the underlying numeric values must stay unchanged.